When a tournament match ends, the game always shows the ordinary game-over screen, and the next tournament game does not start. The tournament should go on in the same room: after each game the result goes into the standings, a "Next game will start in" countdown appears, and a fresh game begins with scores and deck reset. This stops after two losses in a row. A normal online match should still end on the game-over panel, with only the Menu button offered and no Play Again. Both behaviours need test coverage.

At the end of a match, `GameHandler` sends `GameOver` through `SFSManager` where that applies, records the result with `UpdateScoreToDb`, and then always calls `Scene.ShowGameOver (msg, false)`. Only the sponsor ad checks whether this is a tournament, so a tournament player ends up at a dead end. The game-over buttons are also never set explicitly for the normal case.

My plan is to decide the next step right there. A next match happens only when `Globals.GameType == Globals.Tournament` and `Globals.continuesLose < 2`, following the rule of two losses in a row. I pass that flag to `ShowGameOver`, and when it is true I call `Scene.PlayAgainStart ()` to start the countdown and restart in the same room. Otherwise, when the game is not against the AI, I call `Scene.ButtonEnabledAndDisabled ("Menu", "PlayAgain", true)` so only Menu is offered. I'd rather reuse the existing play-again path than build a separate tournament flow, because it already handles the restart handshake and table reset. I still need to check that `continuesLose` is updated before this check runs, probably in `UpdateScoreToDb` or the code just before it. If it is updated later, the second loss would wrongly start a third game. While I'm in the file, I'll drop the unused `System.Collections` import, make `AddPlayerCard` and `AddOtherPlayerCard` private, and fix the misleading comment on `TakeFromDeck`.

In the tests, the 18-trick play-through is currently inline in `FullMatchEndsWhenTheCardsRunOutAndIsRecorded`. I'll move it into a helper, `PlayToTheEnd`, that plays all 36 cards and checks the total of 120 and the `game_over` message. Both tests can then use it. The normal-match test will also check that Menu shows and PlayAgain does not, and it will disconnect bobby.

The new tournament test starts a tournament match and plays it to the end. It then checks that `Host.Web.standings [1]` has the player's points and exactly one win, loss or draw, and that the countdown text appears. After waiting, it checks that `restartResponse` was sent, alice is still in the room, the score is 0 and the deck is back to 36, and no leftover clones or `GameOverPanel` remain. Finally it checks that the next game starts with "Game Start" and a deck of 30.